Network command IDs in the client are referenced through a scattered collection of enums. The tile map editor alone uses MMSgsProID, with separate _CS and _SC values for the same operation, and other code uses CMD, CMDTYPE, CMDGame, and others. The codebase is moving to one shared game command enum in which a request and its reply share a single ID. The DIY map query, save, upgrade and upgrade-finish messages in the tile map editor manager need to send and match IDs from that shared enum, so they stay consistent with the rest of the client.

Right now the tile map editor manager builds its outgoing messages with command IDs from MMSgsProID. QueryMyDiyMap sends CMD_QUERY_PLAYER_DIY_MAP_CS. SendUpgradeMsg, SendCancelUpgradeMsg and SendUpgradeMoveMsg all send CMD_UPGRADE_PLAYER_DIY_MAP_CS and are told apart only by iComand values 1, 2 and 3. SendUpgradeFinishMsg and SendUpgradeImmediatelyMsg both send CMD_NOTIFY_UNGRADINGITEM_PLAYER_DIY_MAP_CS. On the receiving side, OnReceivePlayerDiyMapMsg branches on the _SC counterparts for save, query, notify-upgrading-item and upgrade.

The need is consistency. The whole client is being moved onto GAMECMD. TileMapEdit.SaveMap, the other half of the save flow, is also being switched, from GSProto.MSG_CODE.SAVE_PLAYER_DIY_MAP to GAMECMD.CMD_SAVE_PLAYER_DIY_MAP. If this file keeps comparing against MMSgsProID.CMD_SAVE_PLAYER_DIY_MAP_SC, the save path ends up split across two enums. GAMECMD appears to use one name per operation, with no direction suffix. That matches how WelfareSystem now sends and matches GAMECMD.CMD_QUERY_ACTIVITY, where it used to send CMD_QUERY_ACTIVITY_CS and match CMD_QUERY_ACTIVITY_SC.

My approach is a straight substitution. Each _CS and _SC pair collapses onto one GAMECMD member: CMD_QUERY_PLAYER_DIY_MAP, CMD_SAVE_PLAYER_DIY_MAP, CMD_UPGRADE_PLAYER_DIY_MAP and CMD_NOTIFY_UNGRADINGITEM_PLAYER_DIY_MAP. I could add a local mapping or alias layer to keep the old names, but that would undercut the goal of a single source of command IDs, so I won't. The payload fields stay as they are: csQueryPlayerDIYMap, csUpgradePlayerDiyMap, csNotifyUngradingitemPlayerDiyMap and their iGameRule and iComand settings. Only the iCmd value changes.

There are edge cases to check. Because request and reply now share an ID, the handler's if/else-if chain must not confuse an echo of an outgoing message with a reply. That is probably fine, since the handler only sees SCMessage. The old handler's dispatch relied on the four _SC values being distinct. That still holds as long as the four GAMECMD members are distinct, which I should confirm against the enum definition. Whatever registers OnReceivePlayerDiyMapMsg as a listener may also be keyed by command ID, so I need to check that registration and switch it to the same GAMECMD values. Otherwise the handler would never fire. The notify branch and the upgrade branch both check iGameRule against m_MapMode, and I keep that logic unchanged.

Other places need to change too. Every other remaining use of MMSgsProID in this file, and every other use elsewhere, needs migrating. The same goes for the server-side or proto definition: GAMECMD has to actually contain these members with numeric values the server agrees on. Once nothing references MMSgsProID, it can be retired.

A test should pin down a few things. QueryMyDiyMap and each of the send methods should produce a CSMessage whose iCmd equals the expected GAMECMD value, with the iComand and iGameRule fields unchanged. Feeding OnReceivePlayerDiyMapMsg an SCMessage carrying each GAMECMD ID should land in the matching branch. For example, a CMD_UPGRADE_PLAYER_DIY_MAP reply should reach the upgrade handling and not the query branch. A save round-trip starting from TileMapEdit.SaveMap should reach the save branch.